In the reader window, a few things go wrong around connecting and scanning. Clicking the reader-scan button while a scan is still running throws instead of simply letting that scan finish. A scan that fails can still fill the reader list and enable Connect. A connect that was cancelled or failed leaves its PKCS#11 library loaded, and the next connect loads another without releasing it. Repeated clicks, failed scans and retried connects should all behave cleanly.

Right now btnReader_Click calls bw.RunWorkerAsync unconditionally. Its own comment admits that this throws InvalidOperationException when the worker is busy, so a double click crashes the handler. I'd rather return early when bw.IsBusy and let the running scan fill the list than queue or cancel it. A second scan would show the same readers anyway. bw_RunWorkerCompleted only checks _readers.Count. If DoWork threw, e.Error is set, but whatever ended up in _readers is still listed and Connect can be enabled. Adding e.Error == null to that condition sends a failed scan down the same path as an empty one, which keeps Connect disabled. In the connect handler, _atl is replaced with a new AX2P11Class every time. The field comment claims _atl is null unless a token is open, but a cancelled or failed connect can leave it loaded. So before creating the new instance I call FreePKCS11 on any existing one and update the comment to say the library is also freed on the next connect.

The token window probably needs the same IsBusy guard in startScan, and its removal timers have to free the library they open on each tick. The CN timer also must not index TokenList[1] when only one token exists. Tests should click the reader button twice against an empty layout and still end with no readers and Connect disabled. Where possible, they should check that repeated ticks don't increase the driver's load count.